The conversion helpers between our internal type kinds and the plugin API's type and property kinds no longer build. The shared enums they switch over have had several members renamed: the phone, long integer and date-time entries, and one of the boolean property types. This file still uses the old spellings, including the misspelled date-time member its doc comment apologises for. Please bring these mappings in line with the current enum names so that every pairing converts exactly as before. Plugins and property compatibility checks depend on these conversions.

This file holds a set of extension methods that translate between TypeKind and the plugin-side enums PlugInTypeKind, PlugInPropertyType and PropertyType. Each one is a plain switch. Phone goes to Mobilephone and back, Long goes to LongInteger, DateTime goes to Datetime, PlugInPropertyType.Dateteime goes to DateTime, and in the required-kind method True_Boolean falls through with Boolean to yield Boolean. The logic is fine. What is broken is the set of names: the enums now expose PhoneNumber, LongInteger, DateTime and BOOLEAN in place of the old members, so every case using an old spelling fails to resolve.

I keep this a rename only. Every case label and return value moves to the new member that stands for the same concept, and each switch keeps its shape. PhoneNumber still maps to PhoneNumber in both directions. Decimal still maps to Currency. Record still maps to Record in AsTypeKind, not to Structure. The required-kind method still collapses LongInteger to Integer, Date and DateTime to Date, and Decimal and Double to Decimal. Unmapped values still fall to Undefined, or to a one-element array holding Undefined. Why the boolean property member is now spelled BOOLEAN is unclear to me. It takes the place of True_Boolean and keeps falling through with Boolean.

TypeKind has to resolve from BridaNia.RuntimeCommon, so I add a using for that namespace. Other code in this area is moving the same way: LocalVariable now writes global::BridaNia.RuntimeCommon.TypeKind and global::BridaNia.RuntimeCommon.DebugExtensions in full, and the CustomRuntimeProperty descriptors now use named PropertyType members instead of collidx-style ones. I could instead qualify each TypeKind reference here the same way. But every method in this file uses TypeKind, and a single using keeps the switches readable. The risk is a name clash: this file already aliases plugin types under ServiceStudio.PluginAPI names, and a type named Property or ICustomWidget may also exist in RuntimeCommon. The existing using-aliases should win over the namespace import, but I still want to confirm the build reports no ambiguous references.

The doc comments also need a touch. The AsTypeKind summary explains that Dateteime is the enum member's own spelling. Once the member is DateTime that sentence is misleading, so I drop it and keep the Record-versus-Structure note and the Undefined fallback. The required-kind summary lists Dateteime among the collapsing types; it should say DateTime.

Elsewhere, other callers that switch on the old members of these enums need the same update. That includes any remaining Mobilephone, Datetime, Dateteime, True_Boolean or TypeKind.Long references. I'll rely on the compiler to find them rather than guess. A serialized form that stores these enum values by name would be a real concern, so that still needs a look. Anything stored by number is unaffected only if the underlying values did not change with the rename, which I have not confirmed.

A test should round-trip each mapped value. TypeKind to PlugInTypeKind and back should give the same kind for PhoneNumber, LongInteger, DateTime and Decimal. PlugInPropertyType.DateTime, PhoneNumber and LongInteger should give the matching TypeKind, and Record should give Record. For the required-kind method it should check that BOOLEAN and Boolean both give a single Boolean, that DateTime gives Date, that LongInteger gives Integer, and that an unlisted type gives a one-element Undefined array.